The test helper that drives modal dialogs always answers every MessageBox with OK. That makes it impossible to test flows that first ask a yes/no confirmation, such as the Fix view's spooler reset. Tests need to choose the reply given to message boxes, with OK still the default.

Right now `Answering` runs an action while a timer scans open forms. For each form whose type name is "MessageBoxForm", it records the "msgbox_text" field, sets DialogResult to OK and closes it. Only the first other modal form is handed to the optional `dialog` callback. A confirmation prompt that checks for Yes therefore probably reads OK as a refusal, so the real action behind it never runs under test.

I'll add an optional `answer` parameter that defaults to DialogResult.OK and use it where OK is hard-coded. Existing callers keep their behaviour without edits. The comment on the helper needs to say the reply is now `answer` rather than always OK. The answer applies to every message box in the run, including later error boxes. That is fine for OK-only error dialogs. The new Fix test passes Yes and checks that the second recorded message starts with "다시 시작하지 못했어요: ", which shows the confirmation was accepted and the reset was attempted.